The buffer that holds chained DRDA data and spooled LOB values is hard to work with. Its type name says nothing about what it is, and its core operations carry opaque names like bo, bm and bw. Anyone reading WriteChain, CopyChainTo, the request's result buffer or the LOB readers has to guess what each call does. The buffer should have a descriptive type name, and its write, read and clear operations should say what they do. The bytes and offsets that chains, results and LOB reads produce must stay exactly as they are now.

Today WriteChain copies each DRDA segment into a DrdaBuffer. It writes the (possibly adjusted) header with target.bo. On the first segment it writes four bytes with target.bm: objectLength and codePoint, each big-endian. It then copies the payload with bo from one of three places: bufferedData, the stream buffer if enough is already there, or the stream buffer split across a FillStreamBuffer refill. CopyChainTo uses bo to copy ScratchBuffer chunks of at most 16384 bytes. Elsewhere, DrdaRequest clears its ResultBuffer with bw, the LOB readers pull bytes out with GetFrom, and PooledValueBuffer reads with Read. None of these names tells the reader what the call does, and callers cannot be checked against intent.

My plan is to move every user over to a type named for what it is, MiviTra.Utility.PagedTempBuffer. It exposes WriteRange, WriteByte, ReadRange, ReadBytes and Clear. It probably pages a growing byte stream out to temporary storage, but I will confirm that from its implementation rather than assume it. I could keep DrdaBuffer and just rename its members. But the type name itself misleads, because the same buffer backs LOB values and pooled value buffers, not only DRDA framing. Swapping the parameter and field types lets the compiler find every remaining caller.

The main risk is meaning drift between old and new calls. WriteChain relies on bo returning the number of bytes written, because it adds that return value to offset. WriteRange must return the same count, or every later header and payload lands at the wrong position. In the split-refill branch, two WriteRange calls in a row depend on that return value to line up. CopyChainTo ignores the return value and advances by read, so there only the write position matters. WriteByte must write exactly one byte at the given index, since callers post-increment offset themselves. ReadRange must keep Read's behaviour of returning the count actually read, because PooledValueBuffer's loop adds it to readed and subtracts it from toRead. ReadBytes must return the same array GetFrom did. Clear must leave ResultBuffer reusable after ResetState.

Beyond this file, the same swap has to reach DrdaRequest.ResultBuffer, the LOB stream classes, ValueBufferPool and PooledValueBuffer, including its constructor, CreateFromStream and GetStream. That includes the comment that explains IsStreamBacked. I still need to search for any other construction sites or bo/bm/GetFrom calls and for using directives that become unused. The header byte 3 rewrite in WriteChain (headerBuffer[3] & 240 | 3) and the early return when the object is neither chained nor has a segment length both stay unchanged.

Tests should pin byte-for-byte output. A single-segment and a multi-segment chain through WriteChain should produce the same headers, the four big-endian length and code point bytes only after the first header, and the same returned offset. One case should force the FillStreamBuffer split path. Another should have an encrypted segment so the bufferedData path and the rewritten header byte are covered. A LOB larger than one 16384-byte chunk copied with CopyChainTo should read back identically through ReadBytes and through PooledValueBuffer's ReadRange loop. Finally, a request reused after ResetState should start from an empty result buffer.